The shared well-status enum has grown a pile of duplicate spellings (VALID, ERROR, SATURATION and many more) that all mean the same few states, and the measurement-technique, process-mode and controller-state names have drifted across device method files. We want one canonical name per state so that readers stop guessing whether two spellings differ. This controller should use only the canonical members, and behave the same on every reading: error markers, saturated readings and normal values.

Today this controller reports readings through alias members. The error marker "8888" gives NaN and WellStatus.ERROR. "9999" gives MaxReadValue and WellStatus.SATURATION. Any other value is parsed as raw counts, divided by 1000, rounded to 4 places, capped at MaxReadValue and tagged WellStatus.VALID. A parse failure falls back to NaN and ERROR, and the abort path marks every well ERROR. In the enum, ERROR = Error, SATURATION = Overflow and VALID = OK. So once the aliases are dropped, switching to Error, Overflow and OK keeps the same underlying values and leaves the stored statuses unchanged. Sibling files are being moved the same way, for example Valid becomes OK and AboveDynamicRange becomes Overflow.

The other three references are less mechanical. The technique guard compares against MeasureTech.SELVOVAN_FLUOR, the Start guard returns early unless the state is ControllerState.NotStarted, and the kinetic re-timing skips ProcModes.Endpoint2Wavelength. I'm moving these to Absorbance, Ready and EndPoint. I haven't proven that each old name was an alias of the new one, so I still need to check the enum definitions. The comment above the technique check still says only fluorescence is accepted. That no longer reads right next to an Absorbance check, so I need to confirm which technique this controller should accept and make the comment and the code agree. Start should also still run from the same state as before.

Everything else that used the dropped WellStatus aliases has to move too, or it won't build. That includes other controllers, the simulator data path and anything that serialises status by name. A test should feed "8888", "9999", "1234", a value above 3300 and a non-numeric string into the parser. It should check NaN with Error, MaxReadValue with Overflow, 1.234 with OK, the capped value, and NaN with Error for the bad string. It should also confirm that Start runs only from the expected initial state.